When a tutorial moves from a stage that uses the circle mask to one that uses the rectangle mask, or the other way round, the previous mask stays active. Both masks then sit on screen together and interfere with clicks. Only the mask the current stage asks for should be visible.

In OnStagePlay, the first highlighter's IsCircle decides which mask to use. That branch activates the chosen mask and calls Init with the module's RectTransform and the stage trigger's TriggerActivationDelay. Nothing in either branch deactivates the other mask. So after a circle stage, the next rectangle stage leaves CircleTutorialMask enabled over its old target. It can still catch or block input even though the stage no longer calls for it. The fix is to explicitly set the unused mask's gameObject inactive in each branch. That keeps the exclusive choice local to the decision point instead of depending on some earlier reset.

The else path for stages without a highlighter is outside this concern, and I leave it untouched. The doc comment should say that the other mask is hidden. The test should play a circle stage and then call NextStage into a rectangle stage. It should assert that CircleTutorialMask.gameObject.activeSelf reads false, and that the rectangle still passes or catches clicks at the expected points.